The IFields interface is being narrowed so it no longer carries the filter panel controls or the screen ID. The screen field classes, including the ClientReceipt_Balance list screen, still declare those members as implementations of it, which stops them compiling against the slimmer interface. Each screen should keep its filter buttons, labels, validation label and AppScreenID as ordinary public properties with the same names, types and default ID, so screen behaviour is unchanged.

In this class, the seven filter panel properties (FilterPanelClearButton, FilterPanelFilterButton, the expanded and collapsed filter labels, the collapse and expand buttons, Filter_ValidationLabel) and AppScreenID, which is initialised to 213, each carry an Implements clause pointing at IFields. Once those members leave the interface, every one of those clauses names something that no longer exists, and the build fails. The same pattern runs across the other screen field classes, some of which also tie Tabs, GridTab or Grid to the interface. One of them even names members such as Filter_PanelClearButton, which differ from the ones used here, so the clauses are not uniform across screens.

I could delete the properties outright, but screen code probably still sets and reads them through the concrete fields type. So I keep each auto-property exactly as it is, with the same name, type, accessibility and the 213 initializer, and drop only the Implements clause. The header members stay bound to IFields. The risk is any caller that reaches these members through an IFields-typed reference. That still needs a search, because such calls have to switch to the concrete type. A build of the whole solution is the main check. A test should confirm that AppScreenID still reads 213 on a new instance and that the filter panel buttons and labels can still be assigned and read back.